When raw scanner head data is loaded, the last column of every row is overwritten with a synthetic ramp value instead of the value read from the stream. Loaded data should match the source exactly, in both the 16-bit and the byte-per-sample formats, so images and analysis reflect real measurements.

In both read loops, the one that reads Int16 values and the one that reads single bytes, each sample goes into _ScannerStreamData[0].RawHeadData[iW, idHeight, idChan]. Then, when iW equals Width - 1, that slot is overwritten with (idHeight * 5) % bitsMaxVal. The stream value for the last column is still consumed, so the read position stays correct, but the stored value is replaced by a vertical ramp. This looks like a leftover test pattern, probably put in to make row ordering visible. It corrupts one column of every channel in every file loaded.

The fix is to drop the override in both loops and keep the plain read-and-store. I don't want to put it behind a flag, because nothing suggests callers depend on the ramp. The reads themselves are unchanged, so stream alignment is not affected. A test should write a known pattern that includes a distinct last-column value, in both sample widths, load it, and check that every cell matches, including iW = Width - 1. For the 16-bit path it should also include a value above 32767, to confirm it survives the Int16-to-UInt16 cast.